A lift that has been recorded in a weighing group cannot be marked as withdrawn, so the derived container count cannot leave out discarded lifts. The "nothing-on-the-scale" rejection should also expose its tare and gross as plain Tare and Gross, matching the rest of the model.

When the aggregate applies a WeighingAccepted event, it builds a Weighing from the event's gross, indicator tare, origin, alibi reference, time, actor and container count. The record has no state, so every stored lift is treated as counting. The Weighing record now carries a WeighingState and one more value after it. The label part uses WeighingState to add only accepted lifts that have a count to the legacy container count. A lift replayed from WeighingAccepted starts as Accepted. I pass null for the trailing value because nothing has been withdrawn yet. That slot probably holds withdrawal detail, and I still need to check what it means.

GroupRejection has dropped the Kg suffix from its fields, so the nothing-on-the-scale rejection passes Tare: Tare.Value and Gross: sample.Gross. The message text does not change. Other callers that name these fields, and Weighing constructions outside this file, still need a look. A test should check that a lift at exactly the tare is refused with code "nothing-on-the-scale" and reports equal Tare and Gross. Another should check that an accepted lift with a count adds to ContainerCount.